The service clients, EduChannelsClient among them, take their service address from settings but also accept an optional constructor argument that quietly overrides it. That gives two sources for the same address. The address should come only from settings, so there is one place to configure and one to redirect in tests.

Today EduChannelsClient takes an optional channelsUrl. When it is null, the client falls back to AppConfig.Get("EduChannelsUrl", ...) with the built-in default. Any caller that passes an address skips the setting entirely, and the doc comment says so with "unless given here". The same pattern appears in the GIOS, radio-browser, Pixabay, Pexels and OpenWeatherMap clients, so I am changing them together. Pexels keeps its required apiKey and loses only baseUrl. I am removing the parameter rather than keeping it for tests, because tests can point a client elsewhere by setting the app setting. That keeps one path for production and tests alike.

Removing the parameter breaks any caller that passes it. I still need to search for such callers. The GIOS and Pixabay tests do pass one, so they will set GiosStationsUrl or PixabayApiUrl through MainWindowTests.SetAppSetting and clear it in a finally block so later tests are not affected. A test for this client should set EduChannelsUrl and check that requests go there.